Calling ClearAllSubscriptions does not fully reset subscriptions. Handlers registered before the clear come back as soon as anyone subscribes to the same message type again, so stale callbacks fire alongside the new one. After a clear, only handlers subscribed after it should run.

Right now ClearAllSubscriptions only empties msgDelegateTable. The comment in it admits the per-type delegate fields, such as onErrorResponse, onLoginResponse14sp4 and onOCIResponse, keep their handlers. The next subscription to a type probably combines the new handler into that field and stores the field back into the table, so everything registered before the clear returns with it. The fix is to reset every per-type field to null alongside clearing the table. I could instead rebuild the fields from the table on each subscribe, but that means reworking the subscribe path. Nulling the fields in the one place that claims to clear everything is the smallest change that makes the method do what its name says. I will also rewrite the comment to describe the new behaviour.

The risk is missing a field. Every delegate field the class declares has to be in the reset, including onConnectionError and the versioned ones like onUserMeetMeConferencingGetConferenceResponse19 and 20. I still need to compare the full list against the declarations, and any field added later must be added here too. A test should subscribe a handler, clear, subscribe a second handler to the same type, dispatch that message, and check that only the second handler runs. It should do this for at least one versioned response type and for onConnectionError.